The test comments across the suite begin with labels like "Job 3:", "Job 8:" or "Job 11:". The numbers come from an outside task list that a reader of the tests does not have, so they explain nothing. They are also easy to get wrong as tests are moved or split, and they read as if a test were bound to some tracking scheme. The wanted outcome is that each comment simply states in plain words what the test checks, with the behaviour descriptions kept exactly as they are.

In the menu tests, every test method has a short comment above it saying what it checks. Each one opens with a job number: "Job 3" for the intro, panels and music, "Job 4" for character choice, "Job 8" for the challenge list, the closed challenges and the failed winners request, "Job 9" for referral codes, "Job 11" for payment details and a failed send, and "Job 12" for shares. Several tests share a number, so the numbers group tests rather than identify them. The text after each prefix already says what the test covers.

The prefix is the problem because it points to something outside the code. Anyone reading the file has to guess what "Job 8" means, and no test depends on it. The same pattern runs through the other test classes too: progress, health and damage, accounts, start-up and gameplay. Cleaning only one file would leave the style uneven, so I am removing the prefixes everywhere together.

I considered two alternatives. One is to turn the numbers into something more meaningful, such as a per-class heading or a trait attribute on the facts. That would keep the grouping, but it adds structure nobody uses, and the class names and test method names already group the tests well. The other is to rewrite the comments more fully. That risks changing what they claim about behaviour. Dropping the prefix and capitalising the first word keeps each sentence exactly as it was. Where a comment wraps onto a second line, that line stays untouched. The first line becomes a few characters shorter, which is fine.

I need to be careful to touch only comments. The [Fact] attributes, the method names and every assertion stay exactly as they are, including the "3 Days " deadline text, the "Challenge Closed" string and the music look-ups. After editing, I should grep the test folder for "Job " to confirm nothing is left behind, such as a comment inside a test body or in a helper class.

Since only comments change, no new test is needed. The check is that the suite still compiles and every existing test passes with the same results as before. That shows the edit was comment-only and that no expectation was disturbed along the way.